When the player starts the AUG or the PP-19, the scene isn't laid out the way the saved scene is. For the AUG, only the bolt's pusher gets placed. The parts don't come off or connect, the charging handle doesn't carry the slide, and rounds don't feed from the magazine to the chamber. The PP-19 gets no layout at all. The tests make up for this with their own setup, so they prove nothing about real play. Starting either weapon should give a scene that strips, loads and fires like the saved one.

The layout table maps a controller's type name to a function that places bounds, pins and angles before play. The AUG entry does one thing: it puts PusherPoint2 half a unit right of zatvorBounds. That puts the chambered round at a fixed spot on the extraction path, not on anything that moves. The PP-19 has no entry, so LayOut leaves its scene untouched. The AUG and PP-19 test fixtures hold the real layout: which way each bounds' end points, which zones sit on the connect layer, the stop angles and where pins hang. The AUG test even teleports PusherPoint2 onto the zatvor end to fake a cycle. So the tests pass on a scene the player never builds.

I'll move that setup into the player's layout, so that Start("aug", …) and Start("pp19", …) in the tests get the same scene a player does. Then the fixtures can drop their copies. For the PP-19 this is mostly a straight transfer of the test's values: magazine, receiver cover and trigger stops at 30, the trigger's back-sear hold at 10, hammer sears at 20, 40 and 50 with its end at 60, and selector multi 20, hold 30, end 40. I'll also put the slide's stops at 1, 2 and 3 along +x and the magazine top at 0.5 with a feed point beyond. It also makes sense to mark the silencer's predetached bounds as a connect zone like the muzzle's, and to send the fired bullet's path forward out of the barrel. The parenting pattern (set parent, then local position) repeats a lot, so a small Hang helper keeps it readable.

For the AUG, I want the cycle to come from the parts moving, not from setting a pusher position mid-test. So I'll hang the charging handle's SlidePusherPoint on the reloader, and hang both the bolt face (ZatvorBulletPos) and PusherPoint2 on the slide at its origin. Then pulling the handle drags the slide, and the bolt face travels with it. With zatvorBounds at -1.3 and each magazine top (centre, right, left) at -0.2, with its end at -0.5 and a chamber point at -0.8, the face passes the top round, strips it over the lips into the chamber, and pulls the case back. This replaces the fixed +0.5 offset, which only made sense with a static pusher.

The magazine count also needs care. augMagazineBullets probably counts the children of its rounds object. The loaded scene seems to carry an extra child, plus position objects in positions1 and positions2, that would throw off a count of 30. I'll destroy those at layout time. This needs a look at how ammo_size is actually derived, so I don't strip a child it depends on.

Some edge cases. The AUG bounds are redirected through GetChild(0), so each bounds object must have that child. Connect zones go on layer 9, which is what DetailController.isPointCollidesFromCamera tests against. The receiver's ConnectPoint sits on the object itself, not a child. The AUG fixture used to press "replay" before pause and resume. Once layout happens at start, replay shouldn't be needed, but the layout has to run on whatever scene the start path builds.

The tests should pin the AUG magazine reading 30 at start. Charging by dragging the handle back and letting it settle should chamber a round, and firing should go on round by round while the trigger is held. Stripping should work through a real charge, not a repositioned pusher. The PP-19 tests should pass unchanged in behaviour with only Start("pp19", mode) and pause/resume as setup.